Location closures sometimes show as active on a period when they are not. A closure that only partly overlaps the requested range can be counted as active on a weekday that falls outside its own dates. Separately, when a closure's class is missing and a default class is supplied, the closure still points at the missing class ID. Both should agree with the stored data.

The overlap check first rejects closures that lie entirely before or after the requested window. It then walks every day from startTime.Date to endTime.Date and returns true as soon as DaysOfWeek has that weekday set. Because the walk covers the whole requested window rather than the overlap, a closure from Monday to Tuesday that is set only for Friday matches a Monday-to-Sunday query. The fix is to start the loop at the later of startTime and StartDate and end it at the earlier of endTime and EndDate, both taken as dates. The early returns already ensure the two ranges intersect, so the loop always has at least one day. I keep the time-of-day checks as they are and only narrow the day range.

In the class lookup, when Find(ParentID) returns null and a fresh class comes from CreateLocationClosureClassData, ParentID keeps the stale value. I set it to Class.ID so that later lookups agree with ImageID and the colours. Tests should cover a partial overlap whose only set weekday lies outside the closure's dates, which should return false. They should also cover a closure with a missing class, checking that ParentID ends up equal to the new class's ID.